The using directives in the Purchasing view model files have piled up, and many of them import namespaces that nothing in the file references anymore. I want them trimmed to what each file actually uses, starting with the Memos start view model. That makes dependencies clearer and cuts compiler and IDE noise.

The Memos start view model imports three namespaces that appear to be dead: EvraTo.Framework.Purchasing.Model.Icons, EvraTo.Framework.Resource.ResourceDictionarys.Icons and EvraTo.Framework.Common.Module.Patterns.EntityFilterTypes. Before dropping them I need to check that the body does not resolve any type, extension method or attribute through them. Icon types are a likely trap because they can be reached indirectly. Everything else in the import block stays untouched, including Services.Default, ViewModel.Menu and GalaSoft.MvvmLight.

This is a sweep across the Purchasing view models, not a single-file fix. Other files lose similarly stale directives. In a few of them, an import of a class such as Messages or Enumerations becomes a `using static`, because nested members are reached through that type rather than through a namespace. I'll do each file by hand and have the build confirm it, rather than rely on a blanket tool run that might also reorder the remaining imports. There is no behaviour to test; the check is that the solution still compiles and doesn't pick up new ambiguous-reference errors.